The media caching helper and the video-posting code have pointless variable aliases. `StorageFile tempFile = file;` copies an existing reference just to call one method on it. `streamTest` and `testStream` look like leftover debugging names. Streams are captured in a local only to be wrapped right away in a `using`. This clutter makes the caching and upload paths harder to read. They should be tidied with no change in behaviour.

In the helper, the cache-hit branches for both video and image look up `file` in the temporary folder. They then assign it to `tempFile` and open that alias, so the alias adds nothing. I'll open `file` directly. On the download path, `tempFile` is created with `CreationCollisionOption.GenerateUniqueName` and then aliased as `streamTest`. Its write stream is called `testStream`. I'll write through `tempFile` and name the stream `fileStream`, so it reads as the cache file it is. The `stream.CopyToAsync` and `stream.Dispose()` inside the `using` stay as they are. The first branch keeps the `file` name, and the second keeps `tempFile`. That way nothing collides, because the two are declared in separate blocks.

The posting code needs the same cleanup. The picker result is assigned, cast and aliased twice. It can be taken straight as a `StorageFile` and null-checked once. The clip and response streams can be opened inside the `using` header rather than held in locals first. This also avoids leaving a reference to a stream that has already been disposed. Renaming `handStream` to `renderedStream` describes the stream's contents. None of this should change behaviour. A test should confirm that a cached video and a cached image still load from the temporary folder, that a missing video is still downloaded and cached, and that picking a file and merging clips still work.